The generated model classes, such as DeleteRequestParameters, pack constructors, property accessors and ShouldSerialize methods onto single lines. This makes them hard to read, review and diff. Reformat them into the standard multi-line brace style, and document the return value of the serialization check, without changing behaviour.

Right now DeleteRequestParameters has an empty constructor, a Force property and a ShouldSerializeForce method, each written on one line. The Force setter stores the value in _Force and also sets _flagForce to true. ShouldSerializeForce returns that flag, so Force is serialized only after it has been assigned. None of this logic needs to change. The work is layout only: each brace on its own line, and a returns tag on the ShouldSerialize doc comment. I am also moving the _flagForce field below the method. That keeps the value field next to its property and the flag next to the method that reads it.

Because these classes are generated, the real fix probably belongs in the template, so that the other model files get the same layout. They still need a look to confirm the template produces this output everywhere. A test should check the existing behaviour: a fresh instance must not emit "force", and any assignment, including false, must emit it.